Each run of the Lanlero web tests copies the site into a new, uniquely named folder under the system temp directory. Those folders are never cleaned up and pile up over time. Test runs should reuse one known location and start from a clean copy every time.

The setup helper finds the `004_Lanlero/web` source by walking up from the base directory until `web.config` turns up. It then builds a root under `Path.GetTempPath()` named `lanlero-web-` plus a fresh GUID, creates `bin` inside it, and copies the non-`.sqlite` files across. Because the GUID differs on every run, each run leaves a new directory behind. Nothing deletes these later, so disk use only grows. Adding teardown cleanup is one option, but it is easy to skip when a run aborts. A fixed folder name that is wiped before the copy starts is simpler and fixes itself on the next run.

With a fixed path, the deletion has to happen first, because `File.Copy` without overwrite fails on leftover files. The recursive delete also clears stale files that are no longer in the source. One thing to weigh: two test processes running at once would now share the same folder and could get in each other's way. The delete can also fail if a previous host still holds files open. A test should confirm that the root holds exactly the freshly copied files after repeated setups.